The pressure module has three faults. Changing the baud rate reports failure even when the device accepts it. The absolute-pressure setpoint is built with the wrong units, so any configuration where the barometer, range and target units differ gives wrong values. And a failed step 10 in the Selmetra 700P sequence still goes on to use the matrix data it returns. All three should behave correctly.

In the baud-rate method, when PMCommands.SetBaudRate succeeds we call SetCommClientBaudRate and then fall through to return false, so callers always see failure after a successful change. Returning true right after updating the comm client fixes that. In the absolute-pressure conversion, BMP.Entity.PV.Value is in the barometer's unit, BMP.Entity.PUnit, but we convert it as if it were in PRange.Unit. The sum, which is in kPa, is then converted as if it were in BMP.Entity.PUnit. The units only line up by luck when they happen to match. The source should be BMP.Entity.PUnit going into kPa, and kPa going out to PUnit, which mirrors the gauge branch below.

In the Selmetra sequence, when Step10 returns false, taskPath becomes 100, but we still copy matrixRows and matrixColumns into selmetra700PHelper and carry on. Those out values are probably meaningless on failure. Breaking out as soon as taskPath is 100 leaves the helper untouched and sends control to the error path. Tests should check that the baud change returns true on success, that a mbar barometer with a kPa range and psi target gives the right absolute value, and that a failed Step10 leaves the helper's matrix fields unchanged.